When editing an SMS template in timed-send mode, the hour picker often comes up with no hour selected, for example when the stored send hour is below 10. The 结算提醒 template type also does not get its restricted 10–21 hour range. The saved hour should reappear selected, and each template type should show its correct hour list.

Right now the edit path calls MakeDate to fill HourList, then sets SelectHour from TsTemplet.SendTime.ToString(). The list entries are zero-padded, so an hour like 9 turns into "9" and matches nothing. The picker ends up blank. I'll convert SendTime with Convert.ToInt32 and format it with "00" so it matches the list. That also tolerates whatever SendTime's declared type turns out to be. Hours of 10 and above already format the same way, so they behave as before.

MakeDate picks the 10–21 range by comparing TsTemplet.Id against TempletType.结算提醒. Id is a row identifier, not the template type, so the check almost never fires correctly. It should compare TempletCode. I'll keep the (long) cast and assume TempletCode compares numerically, which still needs a look. A test should cover two things. A 结算提醒 template should get only hours 10 through 21 in HourList. A template saved at hour 9 should reopen with "09" selected.